The media explorer's scrolling and loading code uses throwaway names that make it hard to follow. The scroller keeps a generic temporary list of the container's media items, and the loader names its second web request and its parsed results with a bare "2" suffix. Someone reading either method has to trace each variable back to where it is set to learn what it holds. Please rename these locals so each one says what it contains. This is a readability cleanup only. Scrolling, overflow relocation and loading of characters must behave exactly as they do now.

In the scroller's relocation routine, a list called tempList is built from i_ItemContainer.GetComponentsInChildren<MediaData>(). The loop skips m_FeaturedMediaItem. For every other item, a container with positive x pushes that item's RawMediaData onto the front of m_LeftMediaDataOverflow, clears the item, and feeds it the first entry of m_RightMediaDataOverflow. A container on the negative side does the mirror of this. The logic is fine, but "tempList" hides that the list holds exactly the MediaData children of the container being relocated. I'll call it containerItems. The loader has the same problem with www2, rawMediaData2 and rawMediaItems2, which come from m_SourceURLCharacters. Those become charactersWww, rawCharacterData and rawCharacterItems.

I considered going further. The redundant `new List<MediaData>()` is overwritten on the very next line, and the loop body repeats containerItems[i] many times, so it could be pulled into a local. I'm leaving both alone on purpose. This pass should be a pure rename that anyone can verify at a glance. Folding in small restructurings makes the review harder and raises the chance of slipping a behavior change into the overflow bookkeeping, where insertion order and the RemoveAt(0) calls matter.

Nothing outside these methods refers to the locals, so no callers need updating. The only risk is missing an occurrence, which would fail to compile, or renaming inconsistently. Behavior should be identical. The insert at index 0, the Clear before the feed, and the null check on RawMediaData all stay as they are. So does the tolerance for a failed characters request, where the loader skips the characters only when charactersWww.error is non-empty. An existing check that scrolling past overflow swaps item data in the same order, and that characters still appear after loading, should pass unchanged.